The shared base for the later game's run tests needs a clearer name than RunScene, and every test that derives from it or calls its static helpers must follow. While doing this, the scene should stop the goals script from running its own logic during tests, and the asteroid-blast obstacle test must hit the obstacle the way a real asteroid would, so the test fails only when obstacle behaviour is actually broken.

The obstacle tests derive from RunScene, which sets up the pause object, the runner and the tagged objects. The earlier-game tests also call RunScene.Prefab() and RunScene.NoExceptions(), and EarlierScene calls RunScene.Stage(). I am renaming the base class to TrackScene, so every subclass and every static call has to change with it: ObstacleTests, PickupTests, the earlier obstacle and pickup tests, and EarlierScene's constructor. Other test files that still use the old name need a look. In the base constructor, the DynamicAchievements object gets its slot arrays so the scripts can count progress. Goals are a separate job, though, so I disable the component. The tests then only read the counts it receives, and its own updates cannot change the scene under them.

The asteroid test creates the blast with Trigger("asteroid", 30) and moves it onto the log. That helper probably gives it a trigger collider. The log's reaction to an asteroid is probably a collision rather than a trigger event, and if so, asserting asteroidHit proves nothing. I keep a reference to the blast, set collider.isTrigger to false before placing it, and leave the helper alone, because other tests rely on real triggers. The test should still confirm that asteroidHit is set and that the runner passes unhurt.